The test methods in this Phoenix editor test class carry bookkeeping prefixes such as P10_, Q1_ through Q7_, Q12_, Q21_, Q23_ to Q26_ and Q29_ in front of otherwise descriptive names. The prefixes mean nothing to a reader. They break the run of numbers, and they make test reports and filters harder to read and search. The tests should be named purely by the behaviour they check, for example HtmlPageOpensItsTitleIsEditedTypedInAndSaved or FooterListsTheTagsAroundTheCaret. This should be done consistently, without changing what any test does.

Each [Fact] in this class is an end-to-end check on the HTML editor. One opens a page through SuperClass_HTMLeditor and checks HtmlTitleBox. Others drive WinFormHtmlEditor through OpenBody, its Selection, ToolbarItemOverrider.ToolbarItems and ToolbarFooter. The names already describe the behaviour in full sentences. In front of them sits a short code, P10_, Q1_ and so on, that seems to refer to some outside checklist. Nothing in the class uses those codes, and the numbering has visible gaps: after Q7 comes Q12, then Q21, Q23 to Q26 and Q29. The codes tell a reader nothing and imply missing tests that do not exist.

The need is readability and stable identity. xUnit reports tests by their method names. With the prefixes, sorting groups tests by an arbitrary code instead of by subject. A filter on a behaviour word still works, but the output is noisy. Renumbering, or filling the gaps, would only keep an index alive that nobody maintains. So I drop the prefix and keep the descriptive rest exactly as it is. No method body changes.

I considered two alternatives. One is to move the codes into xUnit traits, so they remain filterable. But nothing I know of depends on them. That would just carry the noise somewhere else, so plain names are simpler. The other is to rewrite the descriptive parts into a new convention. That would widen the change and churn history for no gain, so I leave the wording alone.

Collisions are the main edge case. Once the prefixes are gone, two methods could end up with the same name. The stripped names I checked are all distinct from each other. Other [Fact] methods in the class that I am not renaming still need a look to confirm none shares a name. There may also be helpers with the same names as the new test names. Since the methods take no parameters, a clash with a parameterless helper would be a compile error, but a helper that takes parameters would become a silent overload that the build would not catch. Fixtures need thought too: the class disposes through PhoenixRun.Stop(main). Renaming does not affect setup or teardown, or the order xUnit runs facts in within a class as far as correctness goes. The tests should not rely on alphabetical order anyway.

What else has to change: the same prefix style probably appears in other test classes, and those should be stripped the same way so the convention is uniform. Anything that names a test by its full name also needs checking and updating. That includes CI filters, run scripts, documentation or skip lists that mention names like Q23_DesignSourceAndPreviewKeepTheContentAndTheSelection. Otherwise they silently match nothing.

No new test is called for, because behaviour is unchanged. The verification is that the project builds and that the same number of facts is discovered and passes as before, now under the plain names. A quick search for the old prefix pattern across the test project should come back empty, so that no stray references or leftover prefixed methods remain.